The operator names used throughout the app no longer agree with one another. The code that creates the default groups asks for IsEqualTo, IsWithingNext and IsEmpty, while other code uses Equals, EqualsT, IsNull and so on. As a result the project does not build. Every caller should use one consistent set of Operators members, so that the favourites and birthday groups are created with the intended rules.

The Operators enum is moving to one naming scheme: EQUALS, NOT_EQUALS, NULL, NOT_NULL, NOT_LIKE, GREATHER_THEN, LESSER_THEN, DATE_COMING, DATE_PAST, alongside Between, Like and In. The criteria form, the group query object and the SQL builder are all moving to it. FrmGroupBrowser still builds its default groups with the old spellings, so I map each one by meaning rather than by sound. The favourite rules become EQUALS with True. The "empty" rule becomes NULL, because the SQL builder writes "IS NULL" for it and adds no parameter, which fits the comment saying that rule needs no value. IsWithingNext with 7 becomes DATE_COMING, since that branch computes the day-of-year difference forward from today and handles the wrap at year end. DATE_PAST would look backwards.

I could keep the old names as enum aliases instead, but that leaves several names per value. It would also probably make OperatorsMap.Add throw on a duplicate key wherever two names share a value. Still to check: whether the enum file matches these names, whether GetLocalizedEnumString resources are keyed by member name, and whether saved groups store operators by name. A test should build each default group and pin its operator and value. It should also confirm that the generated SQL uses "=", a parameterless "IS NULL", and the DATE_COMING branch.